The method that prepares the scan file before a scan closes the previous writer in two separate branches, one with an extra null check and one without. That is harder to read than it should be. It should be simpler, with exactly the same behaviour for empty and non-empty paths.

Today `InitiateScanFile` branches on whether `scanFilePath` is empty. For an empty path it calls `DisposeRWCXCloudWriter` only when `_rwcxCloudWriter` is non-null. For a non-empty path it calls `DisposeRWCXCloudWriter` unconditionally and then `CreateRWCXCloudWriter`. The non-empty branch already calls dispose even when no writer exists yet, for example on the first scan. So `DisposeRWCXCloudWriter` probably copes with a null writer, and the extra guard in the empty branch adds nothing. I still need to confirm that dispose is a no-op on null and does not throw or log noisily before I rely on it.

The plan is to call `DisposeRWCXCloudWriter` once at the top, whatever the path, and then create a new writer only when the path is non-empty. I'll also reword the summary comment to match. I'm keeping the existing helpers rather than inlining the dispose logic, so nothing else has to change. Tests should cover three cases: an empty path with no open writer does nothing, an empty path with an open writer closes it, and a non-empty path closes any previous writer and opens a new one.